The start program drives the game from a key script or standard input. It can only press keys, wait and print status. It has no way to act on the UI the way a mouse would, so menus, option toggles and volume sliders can't be reached or exercised from a script. The player line it prints also leaves out where the camera is, which makes it hard to tell whether the view follows the player. I want scripted commands that click a named button or toggle and set a named slider to a value. I also want the status output to report the main camera's position next to the player's.

Right now the Host reads one command per line and handles "wait", "status" and the key verbs press, release, tap and hold. Anything else falls through and returns false. The player line in the status printout gives x, y, HP and arrows, and it is printed again only when that text changes or when it is asked for. None of this reaches UnityEngine.UI, so a script can walk the player around but cannot open a menu, flip a toggle or move a slider. There is also no record of the camera, which is the other thing worth watching when the player moves.

I'm adding two verbs. "click NAME" finds an active Selectable by name. If it is a Button, I call Press(). If it is a Toggle and interactable, I flip isOn. "set NAME VALUE" finds a Slider by name and assigns its value when it is interactable. For the value I reuse the existing Seconds parser, so numbers parse the same way as "wait" arguments. Lookup goes through Object.FindObjectsOfType, which only returns active objects; that is roughly what a mouse could actually hit on screen. This needs a using alias for Object, because the file also uses System and the bare name would be ambiguous. A missing name prints "[host] no active … named …" and the command still counts as handled instead of being reported as unknown. That way a typo in a script produces a clear message and the run keeps going. After a successful click or set I run one Step so listeners and the frame react before the next command. I considered sending synthetic pointer events through an event system. That would drag in raycasting and the canvas layout just to reach the same onClick or onValueChanged, so calling the components directly is simpler. The argument checks (word.Length > 1 for click, > 2 for set) keep a bare "click" or "set" from indexing past the end.

Some edge cases matter. A non-interactable toggle or slider is found but left alone, though one Step still runs. I'm assuming Button.Press handles interactability itself; that still needs a look. With duplicate names, the first match wins. The camera is found with the "MainCamera" tag and its x and y are appended only when it exists. Because the camera position becomes part of the compared text, a moving camera now causes reprints even when the player stands still. That is intended, since camera motion is exactly what I want to see.

The summary comments on Program and Host should describe the new verbs and the camera. A test should script clicking a named button and confirm its handler ran. It should toggle a toggle and check isOn, set a slider and read back its value, and check the no-match message for an unknown name. It should also confirm the status line carries camera coordinates when a MainCamera-tagged object exists.